In the advanced window's camera setup, the camera name and camera pair name grid cells accept any edit, because their validation handlers are empty. Invalid names should be rejected in the cell, with a message, so bad setup data never gets committed.

Right now CameraNameColumn_OnValidate and CameraPairColumn_OnValidate are wired to the grids but do nothing. DevExpress therefore treats every edit as valid, and a blank or unsuitable name can be typed into either grid. The name rules belong in CameraSetupViewModel, not in this code-behind. So each handler asks the view model behind its own grid (CameraGrid or CameraPairGrid) to check the row, cast to GrabberCamera or CameraPair, against the new text. The handler puts the returned message in e.ErrorContent and sets e.IsValid only when that message is null. I use e.Value?.ToString() so a cell with no value reaches the check as null and does not throw.

ValidateCameraName and ValidateCameraPairName probably have to be written or filled in on the view model, and I still need to check what rules they apply, such as empty or duplicate names. Tests should cover those view model methods directly: a blank name gives a message, a duplicate gives a message, and a valid or unchanged name returns null.